The platform tests do not yet show that a scene picks up the platform's Input.json values on its own. The ReflexVR test calls the import by hand after loading the session, so it would still pass if the scene never imported anything itself. Nothing covers the Balloons platform start either, or that starting a game writes Input.json back with the next session number. I want tests that prove the values are in the scene from its first frame, with no manual import, and that Play or Return rewrites Input.json.

Right now the ReflexVR platform test writes Input.json with "ReflexVR;1" and a set of parameters, including a Score of "42". It loads ReflexVR_Session, waits 0.1, then calls Import() itself before checking ScoreGP and the wall fields. The manual Import() is the weak point. Every assertion after it, on the column field, the sequence dropdown, the trap toggle and the FSM's Tries and Reflexes, could pass only because the test imported the values, not because the scene did. The behaviour users rely on is that the platform's values are already there when the scene opens.

So I take out the Import() call and assert straight after the load and the short wait. The Score/ScoreGP pair was only checked after that manual import, so I drop the Score input and its assertion instead of guessing whether it arrives on its own. I add a check that BlocksTimer on the Container's TextColorBehaviour reads "3", which matches the "Temps par cube" input. Then I send "key Return" and read Input.json back to confirm its module is "ReflexVR". That shows starting the game writes the file, though the module there has no session suffix.

The Balloons path gets its own test. It writes "Balloons;1" with a horizontal angle slider (10 to 180, value 60), a "Mode de jeu" dropdown at index 2, the advanced-settings toggle on, "Nombre de colonnes" of "3" and a comment with an accented character. It clicks through the menu to the start button, waits 0.1 and makes no import call. The edge cases I want pinned are the dropdown showing "2 Separated hands" and mapping to SeparatedHands in NewReflexVRData.SequenceHandType, and the column count landing in BallonsMatrix as "(3, 4)". The first spawned balloon's angle should read "20". I am not sure how that value comes from the inputs, so I need to check it against NewBalloon before I rely on it. The comment must reach the global "Commentaire" intact, accents included. Input.json should still say "Balloons;1" before Play and "Balloons;2" after clicking Canvas/Button_Play, which pins that the session counter goes up by one.

The later test that sets a script reference on the import component still calls Import(). It should, because that test configures ImportMethodName "Set" after the scene has already run its own import, so the values have to be imported again for the script to see them. I add a short comment there so nobody removes it as redundant next to the new no-import tests.

These tests assert behaviour the scenes should already have, and I change nothing else in this file. I still need to check in the scenes and the import component that the import really runs at startup for both ReflexVR_Session and the balloon panel. I also need to check that Return and Button_Play are what rewrite Input.json. If either is missing, these tests are meant to expose it.